The CRM login form has two problems with invalid input. First, when someone picks a language that is rejected, because its short code is missing or no CrmGenelInfo rows exist for it, the flag highlight stays on the old language but the selected language silently switches to the rejected one. Second, if the check-in date field is cleared before logging in, the form fails on the unboxing instead of telling the user to check their entry. A rejected language should leave the previous selection fully intact. An empty date should be refused with the usual message.

In DilSec I look up the Dil row by KisaKod and assign it to gidecekDil right away, before either check. If the lookup returns null, gidecekDil becomes null even when a valid language was chosen earlier. If the language exists but has zero non-deleted CrmGenelInfo rows, the flag highlight keeps the previous language while gidecekDil already points at the new one. The UI and the state then disagree, and later messages and info lookups use a language the user never actually got. The fix is to stop assigning early and let gidecekDil change only on the accepted path. That is the branch where the CrmGenelInfo count is non-zero, and that branch probably already sets it, which still needs a check. If it does not, I set it there. The comment in DilSec about the critical-language message no longer holds and needs rewording: it fires only when no language was ever accepted.

In the login path, dtCin.EditValue is cast straight to DateTime. An emptied editor gives null, and the cast throws. I return early with the check-your-entry message, using InfoVer(gidecekDil?.Id) the same way other failures do. This is simpler than a nullable cast, and a silent DateTime.Now default would hide the user's mistake. The editor is still reset to DateTime.Now after every attempt. I need to confirm the early return does not skip that reset, or the field stays empty.

Tests should pin down three things. Selecting an unknown code after a valid language keeps the old language. Selecting a language with no CrmGenelInfo rows keeps the old language too. Logging in with an empty date shows the message and does not throw.